The volunteer hours by enrollment report does not produce the rows it should. Given a term, super term, program or program-range selection, an optional single enrollment, a date range, and the include-students / include-guardians choices, it should list the volunteer-hours rows for the students of the chosen enrollments, their guardians, or both. The hours in each row should match the volunteer hours by volunteer report for the same dates. Users pick the people by enrollment, so the report has to honour those filters and drop anyone outside them. It should also respect the setting that shows or hides attrition students.

This report's datasource needs its own Run that turns its parameters into rows. The volunteer hours by volunteer datasource already computes hours per volunteer for a StartDate and EndDate. So I do not want to reimplement the hour aggregation. I plan to reuse that datasource and narrow its output to the people the enrollment selection picks out. Each resulting row then gets copied into this report's row type with CopyProperties. That keeps the totals identical to the by-volunteer report for the same dates.

To find the people, I resolve enrollment ids through Enrollment.App.CreateSuperTermAndTermLogicForEnrollments. I use the same flag pattern the by-student volunteer datasource and the attendance queries use, and I pass ShowAttritionStudents through. I then narrow to Parameters.EnrollmentID when one is given. Students come from each enrollment's admission. Guardians come from tw_PersonJoins rows with IsGuardian whose OtherPersonID is one of those students. Against tw_Persons I apply IncludeStudents and IncludeGuardians as an OR. Only the id list is materialised, inside the data context's using block. The hours query runs afterwards, so the filter is an in-memory Contains against that list.

Edge cases follow from this. With both include flags off the list is empty and so is the report. A guardian of two selected students appears once, because the selection is over tw_Persons and not the join. A selected person with no volunteer hours simply produces no row. A test should cover each of these. It should check that a student-only run excludes guardians and a guardian-only run excludes students. It should check that the EnrollmentID filter limits the result to that enrollment's family. And it should check that the hours equal the by-volunteer output for the same dates.